The best-fit command's source and target body pickers still filter on old body-type names: Surface, Polygon and XML_Input. Those names no longer match the current BodyTypes set, so the command needs to accept the same bodies in the current vocabulary: B-rep bodies, meshes and point clouds. It should compile and keep offering users the same choices as other commands.

Today the best-fit command builds m_WorkingBodySelectionStep and m_MatchingBodySelectionStep from BodyTypes.Surface | BodyTypes.Polygon | BodyTypes.XML_Input. Each allows one body, with the sBestFitSourceBody and sBestFitTargetBody prompts. The BodyTypes enum now uses a smaller set of names. Other commands already use Brep, Mesh, PointCloud and Any, and the selection code switches on BodyTypes.Any where it used Multiple. So I am moving these two steps onto that set. Surface maps to Brep, Polygon to Mesh, and XML_Input, which is imported scan data here, to PointCloud. I am keeping the count of 1, the null argument and the OnAccept handlers as they are. The reference step is a separate EntityByTypeSelection on PointCloudWithIDs and stays unchanged.

I could use BodyTypes.Any instead. But best fit should not take every body kind, and the explicit three-flag mask keeps the intent readable. Both steps should keep using the same mask. Whether a point cloud picked as the working body works downstream in M_WorkingBodySelectionStep_OnAccept still needs a look. A test should check that both steps accept a Brep, a mesh and a point cloud, and refuse a second pick.